When prices for a product are looked up for a customer, items belonging to inactive price lists still come back alongside the valid ones. Only items from active price lists of the product's company should be returned, so that a deactivated list can no longer supply a price.

The price-item query starts from ListaPrecoItem, inner joins Produto, and then left joins ListaPreco on the same company, the same ltp_id and ltp_ativa = true. Because that join is a left join, an item whose list is inactive still survives: it just gets null ListaPreco columns instead of being dropped. The later left join to listapreco_cliente, which compares against ListaPreco.ltp_id, and whatever filters follow probably let those null rows through as well. So the active-list condition has no filtering effect.

Making the ListaPreco join an inner join turns its three conditions into real filters. I prefer that to adding a "ListaPreco.ltp_id is not null" clause further down, because the join already states the intent. It also drops items whose list belongs to another company, which is correct. The customer join stays a left join, so the default lists still appear. In the test I add an inactive list with an item for the same product and widen the checked id range to include it. The test should confirm that only the customer's own list is returned in that range and that the default list's price of 20 is still there.